The video grid does not work under mono. Mono's WinForms has no Control.DeviceDpi, so laying out slot controls or painting slot borders fails with MissingMethodException. The grid should lay out and paint under mono too, using 96 DPI there. It should keep the real per-control DPI on .NET, so each channel still sits inside its slot border.

The slot layout reads the border thickness with borderThickness.GetValue(Control.DeviceDpi), and VideoGrid reads the borders again at its own DeviceDpi when it paints. On mono that property does not exist, so the JIT throws MissingMethodException as soon as it compiles a method that references it. A plain try/catch inside the same method would not help. The plan is to put the real call in a separate NoInlining helper that runs only when Type.GetType("Mono.Runtime") is null, and to return 96 otherwise. One internal static VideoGrid.DeviceDpiOf(Control) serves both the slot code and the grid, and a private new DeviceDpi shadows the base member so the grid's own reads route through it. The log view and the scroll-bar width scalable need the same treatment and probably get it alongside.

The test should pin the geometry. A 200×100 Regular2x2 grid with one-pixel borders puts the channels at (1,1,98,48), (101,1,98,48), (1,51,98,48) and (101,51,98,48). After switching to Regular1x1, the single slot's control fills (0,0,200,100). DrawToBitmap exercises the paint path, so a failing DPI read there also surfaces.